The live data table panel has two defects. It subscribes to the shared "details removed" event but never unsubscribes, so a disposed panel keeps reacting to row removals. It also throws when an enum-typed value falls outside that enum's option list. A disposed panel should stop responding to removal events, and an out-of-range enum value should display "Unknown" instead of crashing the update.

Right now the constructor of LiveDataTableUsrControl attaches an anonymous lambda to EventHandlers.onDetailsRemoved. Since the static event holds that delegate, every panel ever created stays reachable, and its RemoveDetails keeps running after the panel is gone. An anonymous lambda cannot be detached afterwards, so I have to hold the delegate in a readonly field and detach it. The sibling controls do this through a Disposed handler. This class already overrides Dispose(bool), so I'll unsubscribe there when disposing is true, next to the components cleanup. That avoids adding a second hook.

The enum branch indexes foundEnum.options with (int)livedata.value and has no bounds check. Its comment says an out-of-range value throws. I'll require value >= 0 and value < options.Count, and fall back to "Unknown", which is what the advanced table already shows. The lower bound is important because a negative raw value would otherwise slip through. Tests should cover three things: a disposed panel no longer calls RemoveDetails when the event fires, an out-of-range value yields "Unknown" and a negative one does too, and an index at the last valid position still shows its option.